Several form event handlers still carry designer default names such as button2_Click, button1_Click_1 and button1_Click_2. These say nothing about what the handler does, and they make the code and the tests that invoke handlers by name hard to read. The handlers should be named after their actions: encrypting and decrypting the custom settings file, writing flash, system output, and the form's load and visibility events.

Right now the handler that encrypts cusset.mxml under Application.StartupPath is button2_Click, and the one that decrypts it is button1_Click_2. The handler that asks the BufferChange Yes/No question before writing flash is button1_Click_1. The one that builds the sys_output_number byte list is button1_Click. The form handlers on FrmMainT1TalriVio are still named FrmMainT1_Load and FrmMainT1_VisibleChanged. I am renaming them to btnEncrypt_Click, btnDecrypt_Click, btnWriteFlash_Click, btnSystemOutput_Click, FrmMainT1TalriVio_Load and FrmMainT1TalriVio_VisibleChanged. Their bodies stay the same.

These handlers are wired by name, so the renames have to land everywhere at once. The designer event subscriptions probably need updating, and I still need to check them so no button ends up silently unhooked. The tests also refer to the handlers by string: App.Call uses "button2_Click" and "button1_Click_2", and Press uses "button1_Click_1". Those strings fail only at runtime, not at compile time. The existing assertions should keep holding after the strings are updated: encrypted output has no "Fleet" and round-trips through AESDecrypt, decrypt restores the original xml, and the write-flash flow is answered "Yes".